In CurrentShipUI, the two private label-rewriting helpers are named ttt8 and modifi, which say nothing about their purpose. Readers have to open each body to learn what it does. They should have descriptive names that say which labels they rewrite, and behaviour should not change.

CurrentShipUI has two private helpers with unclear names. ttt8 runs at the start of OnItemChanged. It collects every Text under the grandparent of this transform and rewrites matches such as the "39.99" price. modifi does the same scan for "Week 1" and runs from Update on every frame. Nothing about the names hints at this. The related ChangeSpinType class is getting the same treatment, with Childrergen becoming RewriteLabels. So I'm naming these RewriteShopLabels and RewriteWeekLabel, each after the labels it targets.

This is a pure rename. The bodies, the call sites in Update and OnItemChanged, and the order of calls stay as they are. Both methods are private, but the class is partial, so I still need to check the other partial files for any remaining references to the old names before building. A test would not add much. The check is that the project compiles and the labels still show the replaced text after an item change and during Update.